The returner and blocker upgrade screens built by the host do not match the real scenes. On the returner screen the current player's frame is a plain box, with a separate small "SIGN A RETURNER" box stacked on it, when that frame itself should pulse until a returner is signed. Both screens also lack the "EQUIPPED" frame. The cash balance is not shown when the screen opens. It probably appears only after something changes the credits. The screens should show the correct frames and show the balance as soon as they open.

Today the builder always adds a BoxBackground titled "CURRENT RETURNER" or "CURRENT BLOCKING CREW" over the area R(0.5, 0.25, 1, 0.3). On the returner screen it also adds a BoxBackgroundUpgradeReturner titled "SIGN A RETURNER" in a thin strip at y 0.38. That gives two frames where there should be one, and the pulsing one is in the wrong place with the wrong text. Nothing on either screen stands for the equipped-items panel.

My fix is to choose one frame type for the current-player frame. On the returner screen it becomes BoxBackgroundUpgradeReturner, with "CURRENT RETURNER" and the large area. Otherwise it is the plain BoxBackground with "CURRENT BLOCKING CREW". I prefer this to keeping both and moving the second box. The pulsing type is presumably what draws the attention effect, and a plain box under it would draw the same frame twice. Both screens then get a plain BoxBackground titled "EQUIPPED" at R(0.85, 0.25, 0.3, 0.3). I still need to check that the pulsing frame stops once a returner is signed. I expect it reads the signed state itself, but that needs a look.

The balance is a different cause. GameVars says each scene may bring its own GameVars, and a scene's own copy would run Credit.Start and draw the amount. Here the GameVars object is kept between scenes, so that Start has already run and nothing refreshes the display when this screen is built. I'll find the kept GameVars and call its Credit component's UpdateGameWithNewCreditAmount(false, false) once Cash() and the credit display are set up. I'm assuming the two false flags mean no animation and no sound, but that still needs a check. Calling it any earlier risks updating a display that doesn't exist yet. I'll also add a comment explaining why the call is there.

Tests should drive the game from Preload through TeamConfig into FREE AGENCY and BLOCKERS. They should check that the price buttons and "BUY" render, and that an unaffordable agent brings up "MORE CASH REQUIRED". They should check that signing at $1,700 updates the credit display to "$800" and saves FREEAGENTS to both the local and cloud stores. They should also check that the engine reports no errors.